A project file whose Factory element is missing or left unclosed makes factory lookup throw from Substring, and that exception escapes out of FillProjectList. Such a file should count as having no factory, the same as an unknown factory name, so that filling the project list does not fail.

Right now the key is cut out by plain string search. I take IndexOf("<Factory>") and add the tag length, take IndexOf("</Factory>"), and pass the difference to Substring. If the closing tag is missing, the end index is -1, the length goes negative and Substring throws. If only the opening tag is missing, the start becomes -1 plus the tag length, which is also bad input. The existing comment admits the throw goes out of FillProjectList. A similar factory-name helper in another file reads only the first 100 characters and has the same flaw, so it needs the same fix and a corrected doc comment.

I could wrap the code in a try/catch. A direct check is clearer, though, and returning null already means "unknown key" to callers. So I return null when the start is below the tag length, meaning the open tag was not found, or when the end comes before the start. Tests should cover a file with no tags, one with only the open tag, one with "</Factory>" before "<Factory>", and a normal "<Factory>Abc</Factory>" that still finds Abc.